The main window's menu gives no way to type in a reading by hand for a device the radio cannot read, to give a device a new RF address by hand, or to open the settings for the error limit values. All three are needed in the field. Meter readers need to record a visual reading when RF fails, to correct a wrong address on an unread device, and to adjust thresholds such as backflow. Wanted: three menu entries that act on the device selected in the list or the device currently shown. A manual reading must be stored and checked like a radio reading. It must be refused for a device that is already read or exported.

The menu in this form holds read, stop reading, the service entry, port detection, available COM ports and a few toggles. The controller already has saveManulAddress, which refuses a device whose status is at or below ErrUserManipValueOK or is Exported. There is also a customGui.SingleInputPanel and a SettngsWindow with updateMaxReset. The menu reaches none of these, and nothing at all lets a reading be entered by hand. I am adding three MenuItems after serviceMI, labelled with LangTags.ManualReading, LangTags.ManualRfAddressSetting and LangTags.ErrorValuesSetting.

Both device actions need a target, so I will write one helper, selectedDeviceID. On the device list screen (StateScreen.MeasureDevices) it takes the text of the first selected row. On the screens after the list, up to and including MeasureDetail, it takes AppContext.DeviceNumber, because that device is the one on screen. In every other case it puts BOTTON_INFO_ERR_SELECT in the bottom bar and returns null. This relies on the StateScreen ordering, with the detail screens lying between MeasureDevices and MeasureDetail. That ordering still needs a check against the enum.

For the manual reading I will build a small panel in code instead of a separate form. It has a title with the device ID, one label and one TextBox per code, and save and cancel buttons. Its height depends on the number of codes. The codes come from a new controller call, getManualMeasureCodes. It returns code/name pairs for the device's type and falls back to the unknown type. For a device that is read or exported it shows a message and returns null, and in that case the panel simply does not open. So the refusal lives in the controller, where tests can reach it, and not in the GUI. I am moving the status condition from saveManulAddress into a shared isReadOrExported, so both checks stay identical. Save parses every field as a double with AppContext's NFI. On the first failure it shows WrongFormat and keeps the panel open. Otherwise it removes the panel and passes the raw strings to saveManualMeasure. That method sets the values, type, timestamp, the Measured state and MeasureStatus.Manual, runs checkAndSetUserManErrs, stores the measure file and refreshes the display. Cancel removes the panel and reports BOTTON_INFO_MM_CANCELED.

The address entry reuses SingleInputPanel with the device ID set on it. That panel presumably calls saveManulAddress, and I should confirm this. Settings opens SettngsWindow modally after updateMaxReset.

Some edge cases remain. An empty field fails to parse, so a partial save is not possible. A valid number is saved as the user typed it, not in a normalised form. The save closure captures the id read when the panel opened. A user could open two panels. I am not guarding against that, though it is worth noting. If no device is selected, both device actions stop at the bottom message.

Tests should cover the following. First, getManualMeasureCodes returns the expected first code for a device. Saving a value sets the status to Manual, keeps the value and writes the measure file. A second request for the same device returns null and shows the "already read or exported" dialog. Second, saveManulAddress rejects a non-numeric address, takes a valid one, re-keys the address table away from the old key and marks the device ChangedRF. It must refuse a device that has just been read manually, which shows that the shared check works. Third, a settings round trip through initControllContext is worth pinning, along with an out-of-range value falling back to its default.